Two camera effects misbehave. When the camera eases its zoom towards a target size that the fixed step cannot land on exactly, it never settles: it keeps stepping past the target and back, so the view visibly jitters. The shake effect is meant to finish with a very gentle tremor, but that last phase never happens. The zoom should come to rest, and the shake should taper off as intended.

In the zoom branch of `CameraEfeitos`, `camera.orthographicSize` moves by `zoomIncrementos_Passos` whenever it is strictly above or below `zoomDesejado`. Exact equality almost never happens with float steps, so the size overshoots and flips direction on every later update. Snapping straight to the target would remove the smooth stepping. Instead I add a dead band of half a step on each side: the camera stops once it is within `zoomIncrementos_Passos / 2f` of the target. It may then rest up to half a step away from the exact value. That is the closest a fixed step can get, and it cannot oscillate.

The shake is an ordering bug. The first test is `shakeTempo < 0.035f`, and the later `shakeTempo < 0.010000001f` branch sits after it. Any value under 0.01 is also under 0.035, so the 0.035 branch always catches it, and the smallest radius, 0.010714286, is never used. I swap the two: the 0.01 test with the small radius goes first, and the 0.035 test with the 0.0375 radius goes last. The branch between them stays as it is, but I still need to check its threshold against the new order so that it is not shadowed as well. A test should hold `shakeTempo` just under 0.01 and check that the offset stays within the small radius. It should also check that zoom towards a target that is not a multiple of the step settles and then stops changing.